LzeVyjmoutZBaliku throws an argument-null exception when a document is present but has no PrizVBaliku. That case should not be an argument error. It should go through the same logged denial path as a PrizVBaliku value that is null inside, so callers get a consistent false.

The guard at the top of LzeVyjmoutZBaliku uses dokument?.PrizVBaliku == null. This is true both when dokument is null and when the document exists but PrizVBaliku is missing. In the second case it throws GArgumentNullException. So the check that follows, dokumentPrizVBaliku == null || dokumentPrizVBaliku.IsNull, can only ever catch the IsNull case. Its null branch is dead. The existing comment even says this. A missing flag on a valid document is a data condition, not a bad argument, so it should not be reported as one.

The fix is to narrow the guard to dokument == null || configuration == null. The second check then handles both a missing PrizVBaliku and an internally null one, and by the task's account it logs and denies. I will reword the comment so it describes this. A null dokument or a null configuration still throws. Tests should cover three inputs: a document with no PrizVBaliku, which should now return the denial without throwing; a PrizVBaliku with IsNull set, which should behave as before; and a null dokument or null configuration, which should still throw.